A cancel request that arrives while a dosing command is still being set up can misbehave. The command already reports itself busy and sends "B", but its dosing process may not exist yet. The cancel then has nothing valid to act on, or may touch a leftover process. A job that looks cancellable should always have a process behind it that can actually be cancelled.

Right now the command stores `responseSender` in `_responseSender` and sends "B" before it works out the head type, builds the defaults provider and parameters, and calls `_dosingProcessFactory.CreateDosingProcess`. `RequestCancel` uses a non-null `_responseSender` as its busy flag. A cancel in that window therefore decides a job is running while `_powderDosingProcess` is probably still null or still holds the previous job's process. Depending on how the cancel path uses the field, this could throw or cancel the wrong thing. There is a second problem: if building the parameters or creating the process throws, `_responseSender` stays set and "B" has already gone out, which probably leaves the busy flag stuck.

I will move the assignment and the "B" send to just after `CreateDosingProcess` returns, and before `Execute`. That keeps "B" ahead of any outcome delivered through `OnPowderDosingProcessFinished`. I considered guarding against a null process inside `RequestCancel` instead, but that would still accept a cancel for a job that is only half built. I will update the comment at the top of `RequestCancel`, since the flag is now set just after the process is created. A test should send a cancel while setup is in progress and check that it is either treated as no job or reaches the new process. It should also check that a factory failure leaves `_responseSender` null and sends no "B".